In the replay screen with the coach on, the "better was …" caption for a mistake stays on screen after I step to a move with no review entry, or back to ply 0. It also sometimes comes up half-transparent when a faded caption was interrupted. The ghost caption should appear fully visible, and it should disappear whenever its ghost is cleared.

The ghost refresh method calls World.ClearGhost() first, so every early return leaves the board without a ghost. It never hides _captionPanel, though. When I step off a reviewed move, the ghost goes but the caption about it stays. That panel is shared with the other caption path, which sets the text, makes the panel visible, resets Modulate to transparent and tweens it in. If that tween is cut short and a ghost caption comes next, the ghost path only sets Visible. It inherits whatever alpha is left, so it can look faded.

Hiding the panel unconditionally at the top of the ghost method would also kill an ordinary caption that just happens to be showing. So I track ownership with a bool, _ghostCaption. It is set when the ghost path shows the caption and cleared when the fading caption path takes over. The ghost method hides the panel only if the ghost put it there. The ghost path also forces Modulate to white. I should still check whether a running tween can keep lowering alpha after that. A test should cover three things: moving from a mistake ply to a clean ply hides the caption, moving to ply 0 hides it, and a regular caption survives a ghost refresh.